Sync code needs a way to read and raise a tree's sync version, the count of changes sync has written into the tree. It should be stored with the tree's other settings so it persists, but the SQLite tree offers no such counter today.

The tree interface is gaining a SyncVersionManager property that returns an ISyncVersionManager with a single int Version. On the SQLite side, SQLiteDatabaseNext will return its Settings object for it. So DbSettingsManager has to implement that interface. It already keeps named values in the Setting table. Its string indexer writes through _db.Update("Setting", ...) on an existing row, and the same class has GetInt for reading a setting as a number. The simplest fit is to store the version as the setting "SyncVersion" instead of adding a table or a separate class.

Version reads through GetInt("SyncVersion") and writes through this["SyncVersion"], formatting with CultureInfo.InvariantCulture so the stored text does not depend on the user's culture. I still need to check what GetInt returns when the row is missing, and whether the indexer inserts a new row or only updates one. A test should set Version, reopen the tree, and read back the same value. It should also pin down what a fresh tree reports.